The assortment methods (G3M, GFALL, Timber) all hand back one shared Sortment object. Each call overwrites values that earlier callers still hold, and fields from earlier calls leak into later results. Each call should return an independent result that later calls cannot change.

Right now G3M, GFALL and Timber all write into the static _sortment and return it. So if I hold the result of G3M(20, 6) and then call G3M(200, 6), my Roundwood silently changes to 0.98. A Timber call also leaves its Timber value behind, and the next G3M result then reports a timber share. Concurrent callers share the same object too. The fix is for each method to build its own Sortment and fill only the field it computes. Unset fields then stay 0. Copying the shared instance on return would also work, but it would keep the stale fields. While I'm in G3M and GFALL, I'll floor the roundwood yield at 0, so that dgvub equal to mindia, which gives negative infinity, comes out as 0. Timber stays unclamped.

The existing test should keep the G3M(20, 6) result and check its Roundwood only after G3M(200, 6) has run. That proves the first result was not overwritten. The test should also assert that a fresh G3M result has Timber 0 after a Timber call. The comment on _sortment needs to say that it is now just an empty instance.